Two data paths in this service build SQL that the database rejects in ordinary situations. When a user has no roles, the report sample access check probably puts an empty role list into its query and fails instead of answering. When locale names are filled for several lookup forms and one of the forms has no ids, the combined name query comes out malformed. If no form has ids, the query text is empty. Users with no roles should get a normal access answer. Forms without ids should simply be skipped. When nothing is left to look up, the fill should report false rather than run an empty query.

In the access check, `l_userRoles` is `string.Join(",", ...)` over the distinct ids from `GetUserRole`. The access rule comment mentions the user's roles, so it probably goes inside an `IN (...)` in `sqlText`. For a user with no roles, the join gives an empty string and the SQL becomes `IN ()`, which is a syntax error. The simplest fix is `DefaultIfEmpty(0L)` on the id sequence, so the list always holds at least one value. Role id 0 matches no role, so the role branch finds nothing and access is still decided by the user-assigned rules. That is better than a separate branch that rewrites the SQL. I'll add a short comment explaining the 0.

In the multi-form locale fill, probably `DealFlexFillMul`, the loop appends " UNION ALL " whenever `nameSql` is non-empty. That check runs before the code checks whether the current form has any `pkIds`. A form with a null or empty id list therefore still adds a separator but no SELECT. Two forms in a row produce "... UNION ALL  UNION ALL SELECT ...", and an empty form at the end leaves a trailing UNION ALL. Moving the separator inside the `pkIds != null && pkIds.Count != 0` block ties it to an actual SELECT. The `@FID{i}` parameter naming stays keyed on the loop index, so names stay unique even when indexes are skipped.

A second edge case follows: if no form contributes anything, `nameSql` stays empty and `ExecuteDynamicObject` would run an empty command. Right after the loop, I'll return false when `nameSql.Length == 0`. The code already returns false when the name rows come back null or empty, so "nothing to do" gives the same result either way. I haven't yet checked how `lookupForms` is filtered, for example for an unknown form id. Callers that expect false for unknown forms should still get it.

A test should mix a form with ids and a form with an empty id list in one call, expect true, and check that the names for the populated form are still written. The existing case with only an unknown form should keep returning false. For the role fix, a test with a user who has no roles should get a count-based answer instead of a database error.